When a walk-end callback passed to SetNextPos starts a new walk by calling SetNextPos again, the new walk's callback is thrown away as soon as the first callback returns, so it never fires. Chained walks, such as an NPC walking somewhere and then back, need each leg's callback to fire.

The update loop checks whether the agent's destination z is within 0.05 of nextPosition z. When it is, it calls m_walkEndCallback and then sets the field to null. If the Lua callback calls SetNextPos, that sets m_walkEndCallback to the new function during the call. The null assignment that follows then wipes it out. Clearing after the call was only meant to stop a repeat fire on later frames, but it also destroys whatever the callback stored. The fix is to copy the callback into a local, null the field, and then invoke the local. That keeps the fire-once behaviour and leaves any callback set during the call alone. I could instead compare the field before and after the call, but swapping first is simpler. I also need to update the field comment.

The city test should pin this down. Have the first callback chain a second SetNextPos back to the origin with its own counter increment. Allow enough ticks for both legs, so raise the loop from 30 to 40. Then assert that both callbacks fired, each once, and that the Hero root ends at Vector3.zero.